When a whole folder is made offline, it never reaches the Offline state, and neither do its subfolders. Every file inside downloads and is marked synced, but the folder rows stay Queued indefinitely. This is clearest with nested folders, empty subfolders, or files that share a name in different subfolders. The folder list therefore keeps showing the folder as still syncing even though everything has arrived. The wanted outcome is that each folder, including the one chosen by the user, switches to Offline once all the files beneath it have been stored locally.

When the offline sync for a folder starts, this code builds a waiting list for every non-excepted folder and for the chosen folder itself. It stores each list in `_syncFolders` and sets the folder to Queued. As downloads finish, arriving items are supposed to be taken off their parent's list, which probably happens in CheckFoldersForFinish. A folder whose list empties is then finished. Several things here guarantee that some lists never empty.

The lists hold `Name`, not `FullPath`, so two files named the same in different subfolders collapse into ambiguous entries. Worse, they are not scoped to direct children. A folder's list gets every file below it at any depth. It also gets every folder whose `FullPath` contains its own path, which includes the folder itself, and that entry can never arrive. The root entry is built the same way, with `Contains` on both files and folders. Since items are removed only from their immediate parent's list, anything deeper than one level stays put. The depth ordering is also broken: it counts '/' in `Name`, which has none, so "deepest first" is no ordering at all. I will count '/' in `FullPath` instead.

The fix is to make each list mirror exactly what will be removed from it. That means files whose `Path` equals the folder's `FullPath`, keyed by `FullPath`, plus direct child folders keyed by `FullPath`. I thought about keeping the `StartsWith(fld.FullPath + "/")` test and teaching the removal side to walk up the tree. But a list of direct children matches the one-level removal that already exists and needs no change there. I should confirm that a file's `Path` uses the same form as a folder's `FullPath`, otherwise the equality never matches.

Empty subfolders matter. A child folder with no files anywhere below it never "arrives", so it must not appear in its parent's list. I only add a child folder when some file's `FullPath` starts with that child's `FullPath + "/"`. The trailing slash keeps a sibling such as "a/bc" from counting as content of "a/b". A subfolder holding only deeper files, like sub containing just deep/c.txt, still qualifies, because the `StartsWith` test looks at any depth. An empty folder still takes the existing branch that marks it Offline directly. I'll update the comments to describe direct files and subfolders with files to come.

A test should make a folder offline that has a file at the top, a file in a subfolder, a file two levels down, and an empty subfolder. It should then wait until every file is Synced, with the expected content on disk, and until the top folder row itself reaches its finished status. Elsewhere the downloader's re-registration through `Dictionary.Add` and the un-awaited group downloads also get in the way of such a test, so those probably need adjusting alongside this.